In the ice order generation method of IceOrderCombiner, one local integer holds the ingredient count from IcePlayerSpeedManager. It is later reused as the number of slots left after flavors. Its current name does not say what it holds, which makes the order-building logic hard to follow. Rename it so its purpose is clear, with no change in behaviour.

Right now the method reads IcePlayerSpeedManager.Instance.currentIngredientCount into a local called _intInfo. It uses that value as the upper bound for the random flavor count, Random.Range(1, _intInfo + 1). It then subtracts _flavorInfo from it to get the remaining count. Finally, together with _capacity, it bounds the while loop that picks toppings from OriginalIngredientsData. The name _intInfo only tells the type. It says nothing about the meaning, and next to _flavorInfo it reads like some unrelated piece of data. That is the whole problem: the name hides that this is the total ingredient budget, later the leftover budget.

I'll rename it to _ingredientCount at its declaration, its use as the flavor bound, the subtraction, and the loop condition. I'll keep the single variable that gets reassigned rather than splitting it into a total and a remainder, because that keeps the edit a pure rename. The name still fits after the subtraction, since it then counts the remaining ingredient slots. The variable is local, so nothing outside the method should need updating. No test is strictly needed. If one exists for order generation, it should show the same flavor and topping counts before and after.